Scheduling a verify-only job from the Backup dialog does not verify anything useful. The job line it produces reads like an ordinary backup: the "number to verify" becomes a retention count, and the still-set backup choices add backup-only switches. The result is that a new backup is taken and old ones may be pruned, instead of the newest existing backup being verified. A verify-only schedule should verify the requested number of most recent backups and nothing more.

The command-line builder in the snap-in reads m_bkInfo without regard to verify-only mode. When bDel is set and fKeep is above zero, it emits -RetainBackups or -RetainDays with fKeep. bNoBackTruncateLog, bRunEse and bUseRecent add -BackupTruncatedLogs $false, -Verify with -VerificationServer, and -GenericNaming. In verify-only mode the dialog reuses fKeep as the count of backups to verify and leaves its backup choices set, so all of these leak into the line. The fix is to branch on m_bVerifyOnly. In that mode the builder emits -VerifyBackups with fKeep as an invariant-culture integer plus -VerificationServer from strEseComputer, and suppresses the retention, truncated-logs, -Verify and -GenericNaming switches. I prefer this to clearing the fields in the dialog, because other consumers may still need them there. GroupName also falls through to the Standard group for RetentAll, so RetentAll needs its own entry, mapped to the SMEPSSNAPIN_ALL_1345 string.

The test should go end to end. It takes a real backup, then builds a verify-only job with fKeep = 1 and bDel, bDelExcess, bRunEse, bRunLogEse and bUseRecent all set, mimicking the dialog. It runs SMEJobLauncher with the generated line and asserts an exit code of 0 within 120000 ms. It then asserts that the backup just taken has Esefiled equal to 1. That last check pins down that the newest backup was actually verified, not merely that the launcher accepted the line.